The sephirite reward panel has no way to reroll. A player who opens a sephirite or a level-up sees the rewards and can only take one. The game already has free rerolls and reroll dice, but this panel gives no way to spend them. The panel should offer a reroll that draws the sephirite's rewards anew. It should show how many dice the player has left, and it should only take clicks while a free reroll or a die remains. After a reroll the panel must show the new rewards, and a reward that the reroll replaced must not be taken.

Today the panel's Update rebuilds its elements only when the sephirite's Rewards count differs from the number of elements. That check exists because the rewards are generated on the server and arrive after the panel opens. A reroll breaks this assumption. It replaces the rewards with the same number of new ones, so the counts stay equal and the panel would keep showing the old rewards. The check needs to compare contents: the counts must match, and every element must be alive and hold a reward equal to the one at the same index in the sephirite's list. If any of that fails, the panel rebuilds.

The reroll itself belongs to the sephirite, which runs on the server. The panel only forwards the request through the sephirite's Reroll with the player's gameObject. It skips the call when the sephirite is already acquired or either reference is missing. The sephirite decides whether a free reroll or a die pays for it and refuses when neither is left. I don't want the UI deciding that, because a client-side check alone could drift from the authoritative count.

The panel still needs to reflect affordability for the button. I add a reroll button and its text field to the panel. Each frame, UpdateRerollButton compares the sephirite's freeRerolledCounter against the player's FREEITEMREROLL custom stat to see whether a free reroll is left. The button's UI_BratavexButton is interactable when a free reroll remains or rerollDice is above zero. The text puts the dice count into the localized guide string through a REROLL token. The method returns early when the button, player or sephirite is missing, so a panel without a reroll button keeps working.

One edge case is a drag still in flight when a reroll lands. Its element then holds a reward that is no longer offered. AcquireSephiriteRewardByUIElement should refuse a reward that the sephirite's Rewards no longer contains. Otherwise a player could take a stale reward. This relies on the reward type's equality, which is the same equality the content comparison uses.

Elsewhere, the first scene built in code has to create the reroll button with its text and wire its click to the panel's Reroll. Tests should check three things. Opening a crystal shows its rewards in order. Clicking reroll with a die or a free reroll replaces the shown elements with the sephirite's new rewards and, when a die pays, lowers the dice count in the text. With no free reroll and no dice the button is not interactable and the rewards stay the same. A test should also check that an element holding a replaced reward cannot be taken.